The POS items code does not build. The new-item and update-total events use handler types that are never declared, and the VAT check uses a name that probably does not match what `PxBaseMas.VatTypes` offers. It needs to compile and back VAT out of VAT-inclusive prices.

Near `ItemsUpdateTotal`, only `ItemsEventHandler` is declared as a delegate. The events for new items and total updates need their own handler types, with the same sender-and-args shape. I'll declare them next to `ItemsEventHandler`. I still need to confirm that `ItemsNewItemEventArgs` and `ItemsUpdateTotalEventArgs` exist, and check how subscribers attach to these events. In the per-row loop, the condition compares `vatType` with `VatTypes.VatInc`. The enum probably names that member `Inclusive`, so I'll use that rather than add a duplicate alias, which would leave two names for one meaning.

The totals code has a related mismatch. It tests for `Exclusive`, but its comments describe taking VAT out of the VAT-able net, which is inclusive behaviour. It should test `Inclusive`. The rounding code also refers to rounding-type and rounding-method names that need to match the enum. Tests should pin down three cases. A Vatable row with Net 107 at rate 7 under inclusive VAT gives Val 100. A non-Vatable row keeps Val equal to Net. At the total level, inclusive VAT on 107.00 gives VAT 7.00, Net 107.00 and Val 100.00.